On Mono, entering one of the structure tabs locks up the report part extender. The tab keeps trying to hand focus to its grid and never settles. Entering a tab should move focus to the grid in its split container just once, as it already does on .NET.

Tb_struct_Enter runs when a tab is entered. If the tab's first child is a SplitContainer, it calls Select on the first control in Panel1, which is the grid. On Mono, that Select probably raises Enter on the tab again while the focus moves. The handler then runs again and calls Select again, and this repeats without end. I want the nested call to do nothing. A private bool field, tb_struct_entering_, is set before the Select and cleared after it, and the handler returns at once while the field is set.

I choose a guard over unsubscribing and resubscribing the event because the handler may be shared by several tabs through sender. A single field also covers re-entry from any of them. The guard does not reset if Select throws. Neither does the current code, so a try/finally would be a reasonable extra. A test should check that entering a tab puts the focus on the grid and that the handler's body runs only once.